Several test classes each create and clean up their own temporary folder with copied code. The copies already differ: some leave read-only files behind and some miss subfolders. Every test class that writes files should get the same full cleanup from one place.

Right now UIShellTests, FileInOutTests, ReviewTests, ImportDataTests and OnlineUITests each build m_Folder from a prefix plus a GUID and implement IDisposable by hand. The copies have drifted. UIShellTests clears attributes recursively before Directory.Delete. FileInOutTests clears them only at the top level. ReviewTests, ImportDataTests and OnlineUITests delete with no attribute reset, so a read-only copy can make the delete fail, and the Catch then hides the failure. I want one MustInherit base class that takes the prefix, creates the folder and does the recursive clear and delete in an Overridable Dispose.

UIShellTests must still restore State.RecentFiles, and OnlineUITests must still restore its settings and dispose its servers. Both override Dispose, restore their own state, and then call MyBase.Dispose. OnlineUITests creates its "crs" subfolder in its own constructor after MyBase.New, so m_Folder already exists by then. A test that leaves a read-only file, including one in a subfolder, should end with no folder left.